This page's view model no longer builds. It refers to application enum members that are not defined in the current enums (`EApplication.ArrowScope`, `EApplication.CrtArrowScope`) and to a location-access value, `LocalCrt`, that apparently is not defined either. The references should be brought in line with the current names so the project compiles again. Review navigation and file browsing must keep working as before.

The review navigation switches on `SelectedMeasurement?.Application`. It sends CRT measurements to `CrtReview` and everything else, including a null selection, to `GraphPanelReview`. The case labels use `ArrowScope` and `CrtArrowScope`, but the application enum is now used elsewhere with `NovaScope`, `CRT` and `GAT`. I relabel the cases to `EApplication.NovaScope` and `EApplication.CRT` and adjust the comment. The default branch still catches null and any other application, so routing stays the same.

The file-browse setup picks `ELocationAccess.LocalCrt` when the type of application is `NovaScopeCrt`. Per the existing comment, that branch never runs with `NovaScopeCrt`, so it always yields `AllowLocal`. `LocalCrt` is probably gone from the enum; the system-settings browse makes the same substitution. I make both arms `AllowLocal`, which keeps the effective behaviour exactly as it was. I leave the condition in place rather than restructure it. Other references to renamed members still need a look across the project. A test should check that a CRT measurement opens `CrtReview`, that NovaScope and null selections open `GraphPanelReview`, and that browsing sets `AllowLocal`.